The financials window shows too little. Each studio month column lists only rent, salaries, debt proceeds, debt repayment and profit. A month whose profit includes other items, such as March's quest penalty booked under Misc, shows a profit that does not add up from the lines on screen. The year-to-date audit needs to show the same lines too. In the movies list, rows show figures without saying which movie they belong to. Every audit line should appear, and each movie row should carry its title.

Right now the host hand-wires the studio column cell. It registers one AuditPropertyWidget each for rent, salaries, debtProceeds, debtRepayment and profit. It also lists those widgets in the AuditWidget's properties and sets each widget's line, so rent maps to Rent and so on. Anything the auditor tracks beyond those five never reaches the screen. That is why March's Misc penalty disappears while the profit still counts it. Adding Misc by hand would fix this one month, but the auditor has many more lines, from venue revenue through marketing, residuals, fixed costs and financing. They are needed in two places: the studio columns and the financials' year-to-date audit. Writing three entries per line per audit by hand would be long and easy to get wrong. Instead I'll keep one list of line names and generate the registrations from it for both audits, naming each widget after its line. That renames the old profit widget to totalProfit, after the TotalProfit line, so the existing assertion has to change. The movies list's own profit widget is a separate registration and stays as it is.

For the movies rows I'll register a MoviePropertyWidget for the title under the cell's movie node. The test should check that cell 1's totalProfit is still -10.58K$. It should check that cell 2 shows Misc at -20.00K$ with a totalProfit of -30.58K$, and that the year-to-date audit shows Misc at -20.00K$ and totalProfit at 2.21M$. It should also check that the saved game's first movie row reads "The Dusty Road", while the saved and continued cells still match.